When a doctor signs an approval, the password typed in the sign dialog never reaches the approval request, so the approval goes out without it. Also, after the sign dialog closes, the gray overlay behind it stays up and the window looks blocked. The signing password should go with the approval, and the overlay should clear when the dialog closes.

In both sign-dialog handlers, the code takes the signature JSON from `so.Signature` and puts it into `App.Signature`. The password in `so.PasswordTB` is never read. `ApproveCase` calls `PortalCoreApproveSetup` with null where a password should go. The fix is to store `so.PasswordTB.Password` in a field on the window right after the signature is read, in both handler paths. `ApproveCase` then passes that field in place of null. I am keeping it in an instance field rather than on `App`, because it is only needed for this window's approval request. It should be captured at the same point where `App.Signature` is replaced, so each signed approval carries its own password and not an older one.

For the overlay, both places set `GrayedOutBorder.Visibility` to Visible and then call the modal `so.ShowDialog()`. Nothing sets it back afterwards. `ShowDialog` blocks, so collapsing the border right after it returns is enough, whether the dialog was signed or cancelled. The second site is inside a try, and if an exception is thrown there the overlay probably still stays up; that path needs a look. A test should check that the password typed in the dialog reaches the approval call, and that the overlay is collapsed after the dialog closes.